Removing a picture from a worksheet can leave other pictures in the workbook showing the wrong image, or an image that is no longer there. Pictures on different sheets can share one image stored in the workbook. When one is removed, the image is dropped if no picture on that sheet still uses it, even when another sheet does. Removing an image also fails to update pictures on other sheets, or earlier on the same sheet, that refer to later images. Removal should leave every remaining picture, on any sheet, showing the image it showed before. Separately, a sheet copied to another workbook should have pictures whose position can change without moving the original's.

When a picture is removed, the collection reads its `_ImageIndex` and counts how many entries in its own `ExcelPictureList` share that index. If the count is above one, only the picture goes. Otherwise the book's image entry goes too, and the pictures from `PictureIndex` onward whose index is past it are shifted down. Both steps look only at the current sheet, but the book's image list belongs to the workbook. So the count misses users on other sheets, and the image can be deleted while another sheet still shows it. The shift also misses two groups: pictures on other sheets, and pictures before `PictureIndex` on this sheet. Those keep pointing one slot too far after a removal, so they show the next image or run past the end.

I want the count to run over every sheet through `ParentWorksheet.ParentWbook.Worksheets`. For the shift, I'll keep the existing loop over later pictures on this sheet. I'll add a pass over all sheets that lowers any `_ImageIndex` greater than the removed one. On the current sheet that pass stops at `PictureIndex`, so nothing is shifted twice. Rewriting the whole shift as one loop over all sheets would also work. But the present loop has its own comments and handling, and leaving it alone keeps the change small. The comment on shared entries should say the sharing spans sheets. A negative index still passes the count and is left for the list to reject.

The test should use two images with different widths, so a wrong index shows up as a wrong `Image.Width`. Add the images so the one removed comes earlier in the book list than the one kept. Then removing it shifts a picture before `PictureIndex` and a picture on another sheet, and both must still show the kept image. A second case covers an image used on both sheets: removing its use on one sheet keeps it on the other. The sheet-copy test should also check that `SetPosition` on the copied picture leaves the original's anchor rows alone. How `CopyTo` copies anchors still needs a look.